The level select screen uses a flag called `isNull` that becomes true when a level *is* found for a button slot, so the name says the opposite of what it means. Rename it so readers aren't misled when checking which buttons show as locked.

In the level select loop, for each of the 15 button slots I search `tc.levels` for a level whose id equals the slot index plus one. When one matches, I call `buttons[i].init(level)`, set the flag and break. If nothing matched, I call `buttons[i].init(null, i + 1)`, which shows the slot as locked. The flag is named `isNull`, but it turns true exactly when a level was found, and the later check `!isNull` means "nothing was found." Anyone skimming this would likely read the logic backwards.

The fix is a pure rename to `isFound`. The behaviour stays exactly the same: same initial value, same assignment on a match, same negated check. I considered inverting both the flag and the test to keep a "missing" sense, but renaming is the smaller, lower-risk edit. The variable is local, so no other code refers to it. No new test is needed beyond confirming that found levels and locked slots still initialise as before.